The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes take parameters named value0 and value1. These names say nothing, so overriding or calling them is unclear. They should use the conventional event-handler names sender and e, and behaviour should stay the same.

Today raise_PropertyChanged reads m_PropertyChanged into a local, checks it for null, and invokes it with value0 and value1. raise_ErrorsChanged does the same with m_ErrorsChanged. These are protected virtual methods, so anyone overriding them or reading IntelliSense sees meaningless parameter names. The fix is only a rename to sender and e, matching the PropertyChangedEventHandler and EventHandler delegate signatures. I am not restructuring the bodies, for example by switching to ?.Invoke, because the local-copy pattern and its comment already guard against a handler being removed between the check and the call. Mixing a rewrite into a rename would only blur the change.

The same pair exists in several sibling classes in this namespace, so I apply the identical rename there for consistency. Callers pass the arguments by position, so they need no change, though a quick search for named arguments is worth doing. A test should confirm that both events still reach subscribers with the same sender and args, and that raising with no subscribers does not throw.